In the mark controllers, local variables holding a mark carry misleading names. The filled ellipse created from the template is called `markTemp`, and other controllers use names like `rect` or `markController`. Each local should be named for the mark it holds, so the code reads clearly.

This controller turns the points into an ImGearRectangle, using the first two points. It clones the FilledEllipse template from createData.Annotator.Templates and sets X, Width, Y and Height from the rectangle. Then it returns the clone. The local is called `markTemp`, which suggests a template or a throwaway value, but it is the new mark that gets returned. Sibling controllers have the same problem: `rectangleMark` holds rich text, `rect` holds a hot spot or a redaction, and `markController` holds a text-from-file mark. I'm renaming this local to `filledEllipse` and the others to names for what they hold.

This is a naming change only, so there is nothing to design. Keeping the logic exactly as it is matters more than anything else here. The cast, the clone, the order of the assignments and the two-point requirement noted in the existing comment all stay the same. No new test is needed. The existing tests on the bounds of a created ellipse should still pass unchanged.